When a Localization is set on HiSidebar, it does not reach the sidebar's own children. The brand logo and the navigation menu fall back to default text and ignore the caller's localization. The same gap exists in other composite components. A localization set on an outer component should apply to everything it renders, so users see text in one consistent language.

HiSidebar inherits a Localization parameter from HiComponentBase. In BuildRenderTree it opens HiBrandLogo, but only when Branding is not null, and passes it just Branding. It then opens HiNavMenu with Items and Label. Localization is never forwarded, so each child resolves its text on its own, probably from some default. That explains why a localization set on the sidebar is lost. The fix is to pass Localization explicitly to both children. A cascading value would also work, but every composite already hands its parameters down by hand, so explicit forwarding fits the existing pattern. I use fresh sequence numbers, 11 and 12, because numbers 0 to 10 are already taken.

Fixing only the sidebar would still lose the value further down. HiNavMenu has to forward it to HiNavItem, HiNavItem to HiNavGroup, and HiNavGroup back to HiNavItem, so nested groups receive it too. The same one-line forwarding belongs in every field that wraps HiFormField, and in HiErrorDialog, HiLanguageSelector, HiServiceCard and HiFilterBar. A test should render a sidebar with a custom Localization and a nested nav group. It should then assert that the logo, the menu and a deep item all use it. A second case should cover null Branding, where no logo renders.